Per-user Kouteizu folders, such as the option folder, currently resolve under the roaming ApplicationData location. They should live under the user's local application data folder instead, because these are machine-local files that should not follow the user's roaming profile.

GetLocalAppDataFolder builds ZALRITRA\Kouteizu\subFolder on top of Environment.SpecialFolder.ApplicationData. That is the roaming profile, even though the method's name, and the way callers like the option folder default use it, point to local, per-machine data. The fix is to switch the base to SpecialFolder.LocalApplicationData and keep the rest of the path the same. I'm not adding a new helper or a setting, because the name already states the intent. The doc comment has to change as well so it names LocalApplicationData.

The folder is still not created here, so callers keep whatever creation logic they have now. Anything already written under the roaming path won't be found at the new location; whether that needs a migration probably deserves a look. The existing test for the option folder default builds its expected path from ApplicationData. It should build it from LocalApplicationData, and it should still check the ZALRITRA/Kouteizu/option suffix and that the registry override wins.